The self-check test for entnext and ssget "X" currently expects exactly "3/3/1". Drawings now carry extra entities, such as the paper sheet's viewport, so the exact count breaks. The test should check what matters: entnext visits everything ssget "X" finds, at least three entities, and the selection holds one.

The LISP snippet counts entities by walking entnext from the start. It then builds a TEXT entity of the form n/total/s. Here n is the walk count, total is sslength of ssget "X", and s is the length of the DEMSL selection. The drawing gets a circle and a line. The assertion pins the text to exactly "3/3/1", which only holds if the drawing has nothing but the circle, the line and one other entity. Once the paper sheet's viewport, and possibly other default entities, show up in the database, that total is no longer fixed. The test then fails even though entnext and ssget still agree.

I'll split the text on '/' rather than hardcode a new total. Pinning another exact number would break again the next time defaults change. The assertions will be: the walk count is at least 3, it equals the ssget "X" count, and the selection length is "1". That keeps what the test is really about. The assertion message will include the joined parts so a failure shows the actual counts.